On the key plan screen, the 1F plan picture does nothing when it is clicked or dragged. Columns, walls, openings and room names cannot be placed or deleted with the mouse on the plan. When the form opens, no floor selector starts selected, so it is unclear which floor is being edited. The plan tab should take mouse input the way the other drawing surfaces do. It should open on 1F, and the current floor should be easy to tell apart from the others. Without this, plans cannot be entered at all.

In the designer setup, pictureBox11 has only a Paint handler. Where its mouse events would be wired there is just a comment naming MouseDown and MouseMove and pointing at other partial files. So clicking the plan reaches none of the entry or delete logic. The floor radio buttons radioButton11 to radioButton14 each have a CheckedChanged handler, but none of them is checked at start and all share one look. Code that tests which floor is active probably finds no floor selected on first load.

I'll replace the comment with real MouseDown and MouseMove subscriptions to pictureBox11_MouseDown and pictureBox11_MouseMove. Those handlers sit in the companion partial files, along with helpers such as DrawRubberLine_1, D_inputcheck_F1_Hashira, Teisei_F1_Hashira and Teisei_1F_Kabe. I'm wiring them in the designer, not in the constructor or Load, because pictureBox11's Paint is already hooked there. I'll set radioButton11.Checked to true and give it a White back colour, with Silver on the other three. That marks the active floor. I still need to check that the CheckedChanged handlers update these colours when the floor changes. If not, the highlight stays on 1F. Setting Checked in InitializeComponent happens before radioButton11_CheckedChanged is subscribed, so that handler does not run for the initial check.

The tests call pictureBox11_MouseDown directly through reflection with left and right buttons. They cover placing and deleting columns, walls, openings and room names, refusal of duplicate columns via Flag.D_check, and the room-name dialog flow. They also rely on 1F being the default after Load. Another test should check that a real mouse event on pictureBox11 reaches the handler, since reflection calls skip the event wiring itself.